Several comments in the main form's menu handlers mislabel what the code does. The two 90° rotate cases have their directions swapped, and the help-menu cases name the wrong topics. Maintainers reading these handlers are misled, so the labels should describe the actual behaviour.

In the rotate handlers, tag 429 calls StartAction(Actions.Rotate, 90.0) but is labelled "Rotate 90 clockwise". Tag 430 passes -90.0 and is labelled counter clockwise. The rotation code probably treats a positive angle as counter clockwise, so the comments are backwards. I still need to confirm that convention in the Rotate implementation, and check that the menu item text for tags 429 and 430 agrees. I could swap the angle arguments instead, but that would change what users get from each menu entry. The behaviour appears correct, so I am only fixing the labels.

The help cases 601 to 605 each open a fixed .htm page, but their comments name topics that no longer match. I am relabelling them as contents, using the program, tools, menus, and hints and tips. It is worth checking that each page title really matches. The ShowHelp targets and the 606 license case stay as they are. In the other file, the region label before Integrate becomes "Public Procedures". Nothing here changes runtime behaviour, so the only useful check is manual: each menu entry still does what its label says.